Two column region bugs need fixing. First, copying a column region returns nothing because the null check looks at the target region's visible headers, which are not set yet. Second, auto-scrolling a header drag past the left edge of fixed headers computes the wrong direction. Both should work correctly.

In the copy routine, the guard tests colRegion.VisibleHeaders, meaning the new region, before anything has been assigned to it. The next line clones this.visibleHeaders for colRegion, so the check should be on the source, this.VisibleHeaders. If the new region's headers are probably still null at this point, the method always returns null and the clone never runs. Checking the source's headers also protects the Clone call from a null source.

In the drag scroll code, when mouseLoc.X is left of rect.Left and a non-fixed header is scrolled underneath on the right, delta is set to mouseLoc.X + rect.Left. The comment says the scroll uses only the sign and size of this value, so adding the two gives a positive value of the wrong size. I will change it to mouseLoc.X - rect.Left, matching the other branches. That gives a negative offset sized by how far the mouse is past the edge. Tests should check that copying returns a region with cloned headers, and that dragging left of the fixed area scrolls left.